The navigation subtitle property is created in several extension classes, and each one names the local holding its key differently (pageName, uiSourcestr, t, a). Give that key one descriptive name everywhere so the shared pattern is easy to recognise and keep consistent.

In this class, establishing properties computes a key with CPLLCSDKUIX.uiPageSubTitle(Button.Value.navigation). It then registers a SOLNOTECProperty<string> under that key on this.owner, passing the same string as its name, with isLogged false. The local is called pageName. That is misleading, because the value is a subtitle key, not a page name. The comment above it says the countdown handler derives its property name the same way from uiPage. The sibling classes use uiSourcestr, t and a for the same thing. I'll call it pageSubTitle in all four places, since that matches the helper that produces it.

This is a rename of a local variable only. The key, the property name, the constructor arguments and the existing comment all stay as they are, so behaviour does not change. Each site still uses its own owner reference and constructor overload. No new test is needed. The existing behaviour to keep is that Properties gets an entry keyed by uiPageSubTitle of the navigation, and that entry's name is the same string.